The existing color-picker test covers only the case where the user drags the eyedropper off the dialog and releases it over a spot on screen. It does not cover the other way of picking: pressing on the eyedropper, then clicking anywhere on the screen. That path can break without any test failing. The test should also exercise it for the second needle's red-zone color and check that the chosen screen color is applied.

Right now the test opens the ColorPickDlg through "Needle1RedZoneColorCtl" and drags the eyedropper to a screen point by raising OnMouseUp. After the using block it asserts that d.Gauge1RedZoneColor matches the target color. The second way of picking goes through the dialog's global mouse hook: a press on "SPCurStnCtl" arms it, and a later left-button-down anywhere on screen takes the color. No test touches that path. Real clicks outside the test process are unreliable, so I plan to drive it through reflection. I read the private mouseHook field off the dialog, take the LeftButtonDown delegate from the MouseGlobalHook instance, and DynamicInvoke it with a MARSHALHOOKSTRUCT at 740,640, the same spot I move the cursor to. That triggers exactly what the hook would deliver, without depending on how the OS dispatches input.

Before the second pick I park the cursor at 5,5. I then raise OnMouseDown on "SPCurStnCtl", move the cursor and pump for 300 ms so the dialog's tracking runs. That way a stale cursor position from the first case can't fake a pass. The Gauge1 assertion moves inside the block so it runs right after the first pick. The final assertion checks Gauge2RedZoneColor, which pins down that the hook click lands on the control that opened the dialog.